The yearly parameter file repository does not work against the database. Insert, update, search and the nearest-year lookup all fail, because the provider is told to run each command as a stored procedure, while the commands appear to be plain SQL statements (the select even has a where clause and an order-by formatted into it). The repository should run these statements correctly. Its search sorting should also be built the same way as in the other repositories that are moving to a common sort-statement method on the paging data. This matters because yearly parameter files cannot be saved or listed today.

Every data call in this repository passes CommandType.StoredProcedure to Dapper: Execute for CommandInsert and CommandUpdate, Query for the formatted CommandSelect in Search, and QueryFirstOrDefault for CommandSelectWithNearest. Search builds its SQL with string.Format(CommandSelect, sqlWhere, sqlOrderBy), so CommandSelect is a text template with placeholders, not a procedure name. Sent as a stored procedure, the whole statement is treated as a procedure name, and the call fails. The insert, update and nearest constants are probably SQL text as well. The gate repository already runs its formatted SQL with CommandType.Text, so this repository is the odd one out.

The fix is to use CommandType.Text in all five calls. I could instead turn the statements into real stored procedures, but that needs schema changes, and it does not fit the string.Format approach, which injects a generated where clause and sort clause into the text. Using text matches how the templates are built and how the neighbouring repositories call Dapper.

The sorting is the second part. Search currently calls a GetSqlOrderBy(searchInfo, SortColumns, "") helper. The other repositories are moving to a single method on the paging data: GenerateSortStatement and Sortings.ConvertSqlSortClause both become GetSortStatement(columns, ""). I will call searchInfo.GetSortStatement(SortColumns, "") here too, so all sort clauses come from one place. That probably leaves GetSqlOrderBy unused, so I still need to check whether anything else calls it before deciding whether to remove it. The gate repository also switches its parameter source to searchInfo.GetParameters() and uses IsPaged(). Here I am leaving searchInfo.Filter as the parameter source, so the placeholders BuildWhereClause produces with the "pfy" alias must still match the filter's property names.

Some edge cases matter. When searchInfo is null, Search formats the template with two empty strings and passes no parameters, so that path must also work as text. When searchInfo has no sortings, GetSortStatement must return something that leaves valid SQL in the order-by slot. Tests should run Insert and Update against a test database and read the rows back. They should run Search both with a null searchInfo and with a filter and sorting, checking the filter and the order of results. They should also check that the nearest lookup by branchCode and year returns the expected record, so that none of these statements is sent as a stored procedure again.